When enabling the Intermec scanner fails, the code recreates the AIDC manager and tries to enable it again. If the failure keeps happening, this repeats without limit, so a persistent fault can hang or exhaust the app. Enabling should be retried only once after a failure.

Today EnableScanner catches any exception and logs it unless it is a RemoteException. It then calls _scannerFactory.Create() and calls EnableScanner() again from inside its own catch block. If the fault persists, each failure starts a new call. That is unbounded recursion, which probably ends in a stack overflow or a tight loop on the UI path. Passing a retry count as a parameter would work, but it changes the method's signature for callers. A private _retrying field keeps the public shape as it is.

If a failure happens while _retrying is set, the handler returns without recreating the manager. The flag is set just before the nested call and cleared in a finally block, so a later independent enable attempt can still retry once. A test should make enabling always throw and assert that the factory runs once and the call ends. A second test should make it fail once and then succeed.